The test classes each carry their own copy of the same plumbing. That includes working out the run folder from the SLOT variable, logging in as admin, building form dictionaries, reading scalars as longs, and building a cookie-aware HttpClient to post multipart uploads with the AJAX header. MessageTests repeats all of this, as do AccountTests and BoardTests. The copies drift: MessageTests resolves the run folder its own way. I want MessageTests to lean on the shared Site helper for these things, so that slot handling, session setup and upload posting behave the same in every test class and can be fixed in one place.

Today MessageTests derives Slot from the SLOT environment variable and builds Run as a full path four levels above the base directory. The folder is "run", with the slot number appended unless the slot is "0". Admin() builds a new Site on Site.Admin and logs in with the fixed admin credentials. F turns alternating key/value pairs into a dictionary. N converts Site.Scalar to a long. Mts opens its own MySqlConnection against the mtsdb database by rewriting Site.Db. Upload creates a fresh HttpClient over the site's cookies, with redirects off and certificate checks waived, and posts a multipart body with the X-Requested-With header. Nearly all of this exists again in the sibling test classes.

I am moving that common ground into Site, which is changing alongside. It gets a public Slot, plus Root and Run. It also gets an overload of Send that takes any HttpContent and an optional extra header, and a Json overload over HttpContent. The session's existing client does the posting, so callers stop building their own handlers. Run becomes Root plus "/run" plus the slot unless it is 0, which should resolve to the same folder as the old expression. MessageTests then takes Run from Site.Run, and Admin() becomes Site.AdminSession(). F delegates to Site.Form, and N to Site.Long. Mts keeps its connection-string rewrite but runs through Site.ScalarOn. Upload builds the body with Site.Multipart, adds the file2 part when a file is given, and calls s.Json.

I am not sharing the Upload wrapper itself across classes. Its file shape differs per class: MessageTests has one fixed "file2" part, while BoardTests takes triples. Keeping thin local wrappers over shared primitives fits better than forcing one signature. Form, Long, ScalarOn, Multipart and AdminSession belong in Site and need checking there. Their exact behaviour matters: Form has to accept object pairs and stringify values as Convert.ToString did, and AdminSession has to log in with the same credentials.

One edge to watch is that the upload now goes through the session's long-lived client rather than a throwaway one. Redirect and certificate settings must match what that client is built with. The same goes for cookies, since session state is shared. The tests themselves should pin down behaviour: TalkLog and mail reads still find files under Run for both slot 0 and a numbered slot, uploads still land and return parsable JSON, and Mts queries still reach mtsdb.